Several private helpers in the editor view have names that hide what they do. The one that maps an edited-timeline position to a horizontal pixel on the annotation strip carries a clipped abbreviation that says neither which timeline the input belongs to nor which canvas the output is for. Nearby, a probe helper, a local holding a recovery request, and a button-foreground local are named after things they are not. Please rename these so each name states its input, output or purpose. Behaviour must stay exactly the same. The goal is readability and less chance of mixing up time bases.

The annotation timeline code calls AnnTimeToX wherever it needs an x coordinate: the left and right edges of each piece, the playhead at the current playback position, the per-tick playhead update, and the pointer-press hit test with its 6px widening and resize-handle checks. Its parameter is named editedTime, and the callers pass EditedStart, EditedEnd, or the playback position in edited time. "Ann" is an opaque abbreviation, though, and the name does not say the value is in edited time rather than source time. In an editor that keeps both time bases, that ambiguity invites someone to pass a source timestamp. I am renaming it EditedTimeToAnnotationX so the input time base and the target canvas are both in the name.

I am renaming rather than adding a wrapper or keeping an alias. An alias would leave two names for the same mapping, and the method is private to the partial EditorView class, so every caller sits in files I can update together. The body, including the early guard when _project is null or EditedDuration is not positive, does not change. Pure renames keep the risk low: the compiler catches any missed call site. After the rename I still need to search the whole partial class for any other AnnTimeToX uses, such as drag-move or resize handlers further down this file.

The same cleanup covers other misleading names in sibling files of the class. LoadWithFreshFacePrepDotDirectoryAsync only probes a path together with its face-prep directory, so ProbeWithFacePrepDirectoryAsync says what it does. All of its call sites in the open flow need the same rename. The local conversionOutput holds the result of TryBuildLegacyRecoveredSessionRequest, so recoveryRequest fits it. In SetToolButtonActive, inactiveForeground also holds the white brush used when the button is active, so it becomes foreground. That name also applies to the LineToolIconPath stroke, which is set from the same brush.

There is no behaviour to test in a new way. The useful check is that existing tests and a build still pass. Annotation blocks, the playhead position and hit-testing on the annotation strip should look and act as before. If any test calls these helpers through reflection or by name, it needs updating, and I should look for that.